The main-scene room walkthrough test moves between rooms by calling the flow controller's methods directly, such as UpaliSobuKuhinju. It never clicks the real room buttons on each room's HUD screen, so the button wiring and the room scripts go untested. Those room scripts need their decor logic filled with at least one category of elements before they can run. Today only the decor tests know how to build such a category. That setup should be usable from any test in the suite, so the main-scene test can drive rooms through their actual buttons.

Right now DekorTests.Dekor builds a decor category inline. It reflects on the logic type L and creates the nested ColoringPalette when that type exists. It then creates a Category with an ElementList and fills in Elements: unlock level, price, diamonds, timer, localization index, and active/current on the first element. Each element gets an object, optional materialElements built from MaterialProps, optional ComplexSprites, texture names and color indices. All of this depends on a private Set helper and on a NizPomoc.Cast extension that live in that test file. GlavnaScenaTests now needs the same category for each room's Decor* component, because the room scripts read catArray. Copying the block would duplicate about twenty lines of reflection, so I'd rather move it up into the IgraTest base.

The code is already type-agnostic through dynamic. It only leans on typeof(L) to get the nested types, so the shared method can take a Component and use GetType(). That lets a caller that finds decor components by field type pass in whatever it found: Dnevna, Kuhinja, Kupatilo or Spavaca. Set becomes a protected static on the base, since GlavnaScenaTests also uses it on room scripts. NizPomoc moves into the same file as a top-level static class so the extension still resolves. DekorTests then drops its copies and calls Kategorija((Component)logika, el).

Edge cases are the optional parts. Some decor logics lack ColoringPalette, ComplexSprites or materialElements, and materialElements can be an array or a single object. The existing guards (the `is Type` checks, the null checks, and Set's `?.` on missing fields) already cover these. Moving the code must keep them intact. Elements are parented under logika.gameObject, which stays correct because the component is passed in. Only one category is ever built, at index 0. Every element currently gets active and current set to i == 0, and that stays the same.

For tests, DekorTests should behave exactly as before, and all its existing assertions should still pass unchanged. The new main-scene test should set up all four rooms with two free elements each. It should then tap KuhinjaSobaDugme, KupatiloSobaDugme, SpavacaSobaDugme and DnevnaSobaDugme through each room's HUD camera. After each tap it should check Konstante.kojaSoba and prethodnaSoba, and after the bedroom tap that only one HUD screen and one 3D room are active.